The project progress bar chart shows only how much of each book is done, not when it was done. I want it to split each book's completed work into what was done before a chosen date and what was done since. It should work per stage or for all stages together, so recent progress is visible.

Right now BarChartControl's constructor requires callers to pass showStages, and printing calls form.Setup with just the HTML and the CSS. The CSS is the print theme's tokens applied to OriginalCSS plus PrintCss, plus the heading CSS. The data behind the chart is moving to a dataset that takes a since-date and splits completed effort at it. The provider now takes that date along with the stage choice. Some callers probably only want the all-stages view, so I am giving showStages a default of false. A single constructor with a default argument is simpler than a second constructor chained onto the first.

The print form's Setup is probably gaining a third parameter elsewhere, so this call has to pass something. The bar chart has nothing to put there, so it passes "". The print CSS handling stays as it is.

A test should build a project with a by-chapter task and a by-book task in separate stages. It should complete one chapter before the since-date and one after. It should then check total effort for all stages and for a single stage, and check that completed effort splits correctly on each side of the date.